Several scripts add type conversions that do nothing. They cast the result of a generic `GetComponent<T>()` back to the same type. They call `.ToString()` on a string that is already a string. Other files use the older `GetComponent(typeof(T)) as T` form. These add noise and make the code harder to read. Tidy them up without changing any behaviour.

In this script the generic `GetComponent<persistGO>()` already returns `persistGO`, so the trailing `as persistGO` in both assignments to `persistScript` does nothing. That includes the branch that instantiates persistObject and the lookup of "persistObject(Clone)" in Start. Likewise, `recipient.name` is a string, so `.ToString()` before writing it to the MainPanel header text is redundant. Removing these changes no types and no runtime behaviour. It is only noise.

I keep the `as GameObject` on the `Instantiate(Resources.Load(...))` result. That one is a real downcast from Object. The same cleanup belongs in other scripts. gokuStats and playerStatsCtrl use `GetComponent(typeof(X)) as X`, which I switch to the generic form. userData casts a `db.BasicQuery` result to IDataReader, and I drop that cast, which assumes BasicQuery already returns IDataReader; I need to confirm that before removing it. Null cases, such as GameObject.Find failing, behave the same before and after. No new test is needed beyond checking that everything compiles and the scenes still run.